Several places in the suit UI, and in the activity panel it opens, refer to activities by bare integers such as 100, 103, 108 and 115. The equipment-tier check also ends its slot loop at a bare 6. Nothing shows which activity or slot these numbers mean. If the activity type or equipment enums are ever renumbered or extended, these spots will silently point at the wrong activity or skip a slot. They should refer to their activities and slots by name, with no change in behaviour.

Today the senior-gear check in UISuit walks equipment parts from SCommon.Equipment.ring while (int)e <= 6. It calls FindEquipmentWithPart for each part, so the last slot checked is whatever enum value is 6. The jump-to-activity handlers set UIActivity's ChooseId to literals: 103 alongside EDynamicActType.Group_Buy, 108 alongside Virgo_Box, and 115 alongside Partner_Act. Each handler already looks up that same enum member through MDynamicAct before setting the literal, so the literal is only a copy of the enum's value. UIActivity compares ChooseId against 100 in three places where it means Recharge_Gift, and one of those branches even casts ChooseId back to EDynamicActType.

My plan is to write each literal as a cast of the enum member it stands for, and to bound the loop with SCommon.Equipment.belt. I am keeping ChooseId as an int rather than retyping it as EDynamicActType. It is probably shared by other callers and other activity kinds, and retyping it would spread well beyond this cleanup. The cast keeps the storage unchanged and ties each value to its name.

The risk is in the assumed values. The change is behaviour-neutral only if Group_Buy is 103, Virgo_Box is 108, Partner_Act is 115, Recharge_Gift is 100, and Equipment.belt is 6. I still need to check each one against the enum definitions. If belt is not the member with value 6, the loop would cover a different set of slots. Tests should confirm that each button still opens the activity panel on the same entry. They should also confirm that the senior-gear result is the same with no gear equipped and with a below-tier piece in the last slot.